Several parts of the club software have no automated checks, so regressions in them go unnoticed. Nothing exercises the tax rate screen: not how rates are stored and displayed, not editing, not the validation messages. Nothing confirms that registration turns away a key that isn't valid for the club. The cash drawer reconciliation report and the daily maintenance run, which stamps the club's maintenance dates and expires old guest passes, are untested too. I'd like tests that pin down the current behaviour of each against the ElreRia test database, and that leave the data as they found it.

This test class already drives forms through its `Find` and `Click` helpers. `Click` appears to return the texts of any message boxes raised, so validation messages can be asserted directly. It talks to the test data through `Database.Run`, and snapshots rows with `Keep`/`Restore`. No production code needs to change. Everything I want to cover is reachable through public forms, reports and `CSMaintenance`, so this is purely a matter of writing tests in the same style.

For `frmAddEditTaxRate`, the behaviour worth pinning is the unit. A rate typed as 8.25 should land in `TaxRates.TaxRate` as 8250, thousandths of a percent. The list should show "8.250 %". Editing matters just as much: selecting the listed row and pressing edit, then typing "7%" with a percent sign, must parse and store 7000. I'll look rows up by description through a small helper over `listViewTaxRates`, so existing rates in the database don't interfere. I'll delete the 'Clubtest tax' row in a finally block. A second test covers the two refusals, a missing rate and then a missing description, each with its exact message. It then checks that the row count in `TaxRates` is unchanged.

For `frmRegister`, I only want to assert the outcome of entering a made-up key. It should show the message "This registration key is not valid for this club", leave `CSGlobals.isRegistered` false and `isDemo` true, and leave the stored `RegistrationID` for club 1, station 1 untouched. I compare against the value read before the attempt rather than a constant, so the test doesn't depend on what the test database holds.

The reconciliation report is the awkward one. `RunReport` opens the `GetCashDrawerReconciliation` dialog modally. The obvious alternative would be reshaping the report to take a date parameter, but I'd rather not touch production code for a test. Instead, a WinForms `Timer` ticking every 200 ms finds any visible instance of the dialog, sets `dtpDate` and clicks `btnOK`. Because the timer runs on the UI thread, its ticks are pumped by the modal loop. I stop it in a finally block. I seed four payments on 2001-02-03 under transaction IDs 990101–990104, chosen to stay clear of real data: cash 50.00, a cash refund of -10.00, a check of 20.00 and a card payment of 30.00, using method IDs 1, 2 and 3, which are probably cash, check and card. The expected lines are built with the report's apparent tab-and-padding layout. They check that the refund shows as a positive $10.00 payout and that Total Intake is $100.00. Net Intake should be $90.00 and Total Cash And Checks $60.00. The companion case runs the report for 2001-02-04, a day with presumably no sales. It expects `RunReport` to return false with "NOTHING FOUND FOR THOSE SETTINGS".

For maintenance, I add a member and a guest pass with 3 of 5 units remaining that expired on 20010203. I then run `RunMaintenance` with `MAINTENANCE_ALL` and a real `SplashScreen`. Afterwards `LastUpdateUpdate` and `CheckinStatusUpdate` for club 1 should equal today's date as `CSUtilities.GetDate` renders it. The pass should have no units remaining and 3 expired. The Maintenance row is kept and restored around the test. The run probably records an 'Invoices Created' batch action, so I remove that along with the guest pass and member.

Every test that writes data cleans up in finally, so a failing assertion can't poison later runs. The exact message texts, stored integers and formatted amounts are the contract these tests fix in place.